The "Tool" scene still lacks several stations that the other scenes have. There is no ball-throwing exercise in the hall, no desk to sit at, nothing that turns to face the player, and no screenshot key. The typing exercise is available from the start, but it should only appear once a ball has hit the target and the shoot tutorial is finished. Looking at things also fails when an invisible trigger zone sits between the camera and the object. These gaps matter because the scene is meant to cover the full tutorial flow end to end.

Right now `World` is one sealed class. It holds the camera, the HUD, the root and waypoint transforms and the lists of entries and principles, and it builds everything in one long method. The input canvas is registered through `Entry` with `true` and no prerequisite keys, so it is probably active from the start, and its only completion key is "InputTutorial". Triggers built by the zone helper are plain boxes with `isTrigger` set. They stay on the default layer, and so does the `TheoryStation` object with its sphere colliders.

The throwing station needs a ball-reset zone that encloses the balls and the spot where the player stands. The player grabs and aims by looking, probably by raycasting from the camera. A trigger on the default layer would catch that ray before it reaches the ball or the target. The fix I pick is the usual one in Unity: every trigger I create goes on the "Ignore Raycast" layer. I resolve that layer once through `LayerMask.NameToLayer` into a static field, apply it in the zone helper, and give the theory station the same layer, since its spheres surround the player at eye height. I could instead add a layer mask to each raycast, but that means touching the grab and shoot code and every interactor. Putting the triggers on the built-in layer keeps the fix where the colliders are made.

The new stations are large. I split `World` into a partial class, with the shoot station, the desks and the facing objects in their own file(s), and I keep the main build order here. I call the shoot station right after the input canvas, because it needs the canvas object and the `ExtendedTutorialTrigger` on the hall trigger. Its target's collision handler switches the canvas on and hands off to "InputTutorial". So the canvas entry becomes initially inactive and requires "ShootTutorial". I add the tutorial desk in the hall, the facing objects after the PJBL theory station, and the desk in room 2 after principle 2. Some of these probably need the player's transform, for example to turn toward it or to seat it. So the constructor takes the player object as well, and the caller that builds the player passes it in. The same caller adds `ScreenshotCapture` to the player. It also adds "Principle2Tutorial2" to the immediate-start keys, because the player is seated at the desk when that explanation starts.

I need to get the ordering right. The input canvas must not start active, or the typing exercise is reachable before the throw. Players who have already finished the shoot tutorial must still get the canvas. That depends on how the manager restores entries whose prerequisites are met, and I still need to check it. The layer change applies to every trigger the zone helper makes, including guide triggers. That should only stop them from blocking looks and should not affect entering them, because trigger callbacks ignore raycast layers.

The existing tests for Job 10 and Job 11 assume the canvas is there from the start. They now have to set `Introduction2Finished` and `ShootTutorialFinished` when the player arrives.

The new tests should cover the following. A ball picked up with E stops using gravity. A throw at the target activates "InputTutorial", hides the target and saves `ShootTutorialFinished`. A ball thrown out of the zone is logged and returns within a small distance of where it started. Further tests cover sitting at the desk, opening the desktop from the monitor and standing up, objects that turn to the player, and taking a screenshot.